The column lists in the password form are built from the wrong field of each panel section. The general section loop, the column built from section 2, and the combined column built from sections 1 and 3 all read each section's Contents. The lists should reflect each section's target values instead, so the form offers the entries that actually apply to each section.

Today every call to FillUniqueSortedItems in this part of the form passes a section's Contents string. This happens in three places. The loop over Sect in the general section handling does it, except where the fixed StringTable entries are used. The ColSections column built from Nodes(3).Sections(2) does it. The final column, which joins Sections(1) and Sections(3) with the StringTable.ReadString(37484) separator, does it too. FillUniqueSortedItems then splits that string into unique, sorted rows of Table, and NumItems and MaxRow are updated. So the table ends up showing whatever is in Contents, when what is wanted is each section's Target.

The fix I intend is narrow. I keep the call shape, the separator join and the titles, and switch only the source field to .Target at all three sites. I prefer this over changing FillUniqueSortedItems, because that routine is probably generic and shouldn't know which field it is fed. I need to confirm that Target exists on the section type with the same string format Contents has, and that FillUniqueSortedItems splits it with the same delimiter. If Target can be empty, the joined sections 1 and 3 could yield a stray empty item from the separator alone. A test should pin down that each column holds the deduplicated, sorted Target entries, and that NumItems and MaxRow match those counts.